The private helper that shifts reading values between slots in a table row is named as if it swapped whole readings. The doc comment says only values move, while ParameterId, IsEnabled and every other field stay with the reading in each slot. The name should match that behaviour so readers don't misunderstand the sorting logic.

When blankRow is not 0, the row-compaction code calls SwapReading on tableRowReadings at finalTablePosition. The method's own summary says that only values move between the slots. ParameterId, IsEnabled and every other field stay with the reading in each slot, and position is a local copy, so the caller advances its own counter. "Swap" suggests whole objects change places in the list, which is the opposite of what happens. Someone reading the caller could wrongly assume parameter identity travels with the value.

I am only renaming it to MoveReadingValues, at the definition and at the one call site in this loop. The behaviour and signature stay the same. I am not reworking the method to actually swap the objects, since the comment shows keeping identity fixed is intended. The method is private, but other call sites in the class still need a check so the build stays clean. No new test is needed, though existing tests covering blank-row compaction should still pass.